The PowerPanels form's designer now provides a docking tab container named DockingTabFill, and the old C1DockingReport container is gone. Opening the Dashboard, whether at form load or from its ribbon button, and creating a New Report still target the old container, so these document tabs no longer appear. They should open and be selected in the new container.

Three places in this partial class of PowerPanels create a dock document and hand it to Me.C1DockingReport. One is the routine that opens the Dashboard tab, probably at load. One is the Dashboard branch of the ribbon button handler. The third is the New Report path, which also calls Activate after the tab is selected. Each site adds the document to the controls, makes it the SelectedTab, and clears IsDocumentChanged. The form's layout has been reworked, and the container is now named DockingTabFill. Other controls were renamed in the same rework, such as the solutions and reporting-services panels and the activation ribbon items. So every reference to the old name has to move, or the form won't compile.

I'll only swap the container name and leave the order of calls alone. The New Report comment says Activate is called after the tab is added and selected, so that order has to stay. I'll search the whole class for any remaining C1DockingReport use, including event handlers tied to the old container, since those probably need updating too. A test should open the Dashboard and a New Report and confirm each shows up as the selected tab in DockingTabFill with the right caption.